Each `send`, `move` or `show` command in the command loop looks up the named object by name several times: once to check it exists, again for the activity check, and again to act on it. One lookup per command should serve all of these, so the check and the action always concern the same object and no search is repeated. What the commands do should stay the same.

Today the dispatcher calls `Find (w [1])` in the existence guard and again in each branch. `send` calls it up to three times: the guard, the `activeInHierarchy` check and `SendMessage`. `move` and `show` call it twice. This repeats the search. If `Find` can give a different answer between calls, the object that passed the guard may not be the one acted on. I'll nest the handling under the final `else`, look the object up once into a `GameObject target`, and branch on that. I prefer this to caching inside `Find`, which would only hide the repetition.

Behaviour must not change. `!target` still uses the same truthiness test as the old `!Find (...)`, so missing or destroyed objects still print "no object named ...". An inactive target still only gets a warning, and `SendMessage` still runs afterwards. Missing arguments still throw `IndexOutOfRangeException` or `FormatException` inside the try, so the Usage fallback still applies. Separately, the game tests that repeat the move-beside-criminal-and-attack steps can share one helper. That helper uses the criminal's x position instead of 0. Tests should cover an unknown name, `send` to an inactive object, `move` to exact coordinates, and `show`.